The option controls can be set from an argument and read back as check boxes, radio groups, checked lists and text boxes, but a plain list box is not handled, so an option shown as a list of choices is neither restored nor saved. A list box should work like a radio group: its value is the code before " - " in the chosen item.

Right now nastavitVolbu dispatches on the control type: CheckBox, CheckedListBox and TextBox each have a branch, and the group case uses the code before " - " in a radio's text. The matching read function has the same branches. A ListBox fits none of them, so its value is silently ignored both ways. I want a list box to act like the radio group. The item text carries the label, and the value is the code before " - ", which I can probably get from the existing kodVolby helper so that both cases parse it the same way. One detail matters in WinForms: CheckedListBox derives from ListBox. The new ListBox branch therefore has to come after the CheckedListBox branch in both functions, or checked lists would be handled as single-choice lists.

Edge cases. When setting, I walk the items and select the one whose code equals the argument. If nothing matches, the current selection stays as it is. If several items match, the last one wins. When reading, if no item is selected I return an empty string rather than failing on Nothing. Tests should pin down two things. First, a value round-trips through a list box. Second, a CheckedListBox still produces its Y/N string. Whatever code builds the option controls probably also needs a look, so that list boxes are registered as options at all.